The pump routine service's posting and voiding code no longer lines up with the types it uses, so it probably does not build. It refers to target members, a payment-mode parser, voucher types and stock reference types whose names and shape differ from the current ones. The void path is the most important case. When a tank transfer is voided, it must remove exactly the stock moves that creating the transfer wrote; otherwise voided transfers leave stock behind. Posting should keep its current meaning: a balanced two-line voucher whose direction follows the account's flag and the amount's sign, with a sensible voucher type.

When an entry has a posting target and a non-zero amount, the posting branch does several things. It ensures the period is open, looks up the system account from the target, and resolves a money account from the payment mode. It then writes a voucher in which both lines carry the absolute amount, so the voucher balances, and the sign only sets the direction. The code reads `t.Act`, `t.DebitIsPositive` and `_db.ParsePaymentMode`, and tags the voucher `VoucherType.Credit` or `Debit`. Those names don't match the current target and enum members as I understand them. The target exposes `Account` and a `WhenPaid` flag. Payment-mode parsing is a static helper on `DbContextMoneyAccountExtensions`, not an instance call. Voucher types are `Payment` and `Receipt`.

I rebind each reference to the member that exists and keep the logic as it is. `WhenPaid` takes the place of the old flag in the same ternary, so a negative amount debits the posting account when the flag is set. When the account side is debited, money leaves, so the voucher is a `Payment`; otherwise it is a `Receipt`. The static parser needs a non-null string, and `paymentMode` may be null, so I pass `paymentMode ?? "Cash"`. The bank/cheque check on the raw value stays as it is.

The void path matters most. The transfer creator records its two movements as `StockTransferOut` and `StockTransferIn`, keyed by the entry id. The void checks for and deletes `StationTransfer`/`StationTransferCost`, which would never match those rows. Both the `AnyAsync` guard and the `ExecuteDeleteAsync` filter need the same pair, or the guard and the delete could disagree. The delete runs directly against the database, outside SaveChanges, so it is worth checking that it stays inside whatever transaction the void uses. A test should create a tank transfer, void it, and assert that no ledger rows remain for that id. A second test should post an entry of each sign with a null payment mode and check the voucher type and that the lines balance.